The floor list screen no longer lines up with the reworked scroll controller and dungeon dialog signatures. Its calls to `mScrollController.Initialize` and to the dialog methods rely on arguments that are now probably no longer optional, and its named callback arguments `selectUnit` and `selectUnitMaster` use old parameter names. The screen needs to build and behave exactly as it does today. That covers building normal and tutorial floors, opening the floor-info and break-dungeon dialogs, and opening unit detail from those dialogs. Other screens are being brought in line the same way.

Today `CreateFloor` and `CreateTutorialFloor` call `mScrollController.Initialize()` with no arguments. The dialog calls pass their unit callbacks by the names `selectUnit` and `selectUnitMaster`. This covers `ShowBreakChallengeDungeonDialog`, `ShowBreakTechnicalDungeonDialog`, `ShowBreakDungeonDialog`, and the earlier dialog that also takes a unit-master callback. The matching updates in other controllers look like signatures that dropped their defaults. Those controllers now pass `Initialize(true)`, `StartAppear(null)`, `Hide(false, null)`, `PushViewController(ctrl, Vector3.zero, true)` and `Top(page, true)`. So I'm probably dealing with the same thing here: parameters that must now be given explicitly, plus callback parameters that were renamed.

I'll pass `true` to `Initialize`, as the other screens do. For the callbacks I'll switch to `whenUnitSelected` and `whenUnitMasterSelected` instead of converting to positional arguments. Keeping them named makes it clear which lambda is which. It also protects against silent misbinding if two delegate parameters ever sit next to each other with compatible types. Each dialog call also gets `isMask: true`. I still need to confirm in the dialog manager that `true` is the value these dialogs effectively used before, so the mask behaviour doesn't change.

The lambda bodies stay untouched. That includes the `unitDetailView == null` guards that ignore taps arriving after the detail view has been closed. The edge cases to watch are the tutorial floor path and the technical/challenge variants, since each reaches a different dialog overload. A test should check that the list scrolls from its start on both normal and tutorial floors. It should also check that each break-dungeon dialog still shows with its mask. Finally, tapping a unit or unit master should still open unit detail, and a tap after closing should still do nothing.